The service interface has no service behind it: nothing actually talks to the spectrometer's native library. Clients need to be able to discover servers, open and close a client session, test the connection, and read the detector type. Native return codes should reach them as faults.

The types file currently holds only the marshalled structs, such as the sum-data buffer of 4096 Int32s, and has no entry points into the native library. The new per-session service needs to call the first few native functions: QueryServers, OpenClient, CloseClient, TestConnection and GetDetectorType. Each of them returns a ReturnCodes value, with 0 meaning success. I am putting the P/Invoke declarations beside the structs, against a library named "spectrometer", so that the service can alias this class as Native and keep all the marshalling in one place.

Text results are passed as a StringBuilder plus a size, and the client id comes back through an out parameter. That lets the service allocate a fixed buffer and pass its capacity on every text call. Signatures return a plain int rather than the enum, so the service does the cast in one place and can still fake ConnErrorAlreadyOpen itself. The tests should pin down that a full session logs Success for every operation, and that failures arrive as FaultException<ReturnCodes> carrying the code.